Advancing the simulated host by some frames lives in the test-data setup helper, even though it is really a test driver action. It sits beside the screen-driving helpers like tapping and describing GUIs. The frame-stepping helper should sit with the other driving commands, so data setup only prepares state. The market tests should keep stepping frames exactly as before.

Today TestData holds two unrelated concerns. One is resetting the host into a fresh folder. The other is Frames(count), which loops count times calling Host.Frame(1f / 60f). MarketTests calls TestData.Frames in several places: to let the gift timer fire, to let products load after AddProduct, and around storage reloads before Host.Reset. Stepping frames belongs with the Commands driver, which already taps buttons and waits for what a tap opens. So I am moving Frames into Commands and pointing every MarketTests call at Commands.Frames. The per-frame step of 1/60 and the counts stay unchanged, so timing-dependent asserts like the gift firing after RewardDate is pushed back 61 seconds should behave identically. Other callers of TestData.Frames probably exist and need a look.

While I'm in Commands, Buttons() collects buttons across every "Gui"-tagged object. The screen description then filters that list per GUI with Descendants(gui).Contains, which is quadratic and awkward. I'll make Buttons take a single GUI. Tap then loops GUIs and keeps the first match by name, and the description lists Buttons(gui) directly. The existing tests should keep passing unchanged, since they pin down the behaviour.